The batch-apply helpers inside MessageHandler are hard to read. Scope members and nested classes have short names whose purpose is unclear. Some tuples are built with explicit System.ValueTuple constructors. Two fields exist only to cache delegates for method groups. Anyone stepping through chunking, outcome classification, host resolution or stamp targeting has to reverse-engineer each helper before changing it. I want these helpers and classes to have names that say what they do and the tuple code written plainly. Runtime behaviour must stay exactly the same.

The batch apply scope holds many small helpers that lambdas and LINQ calls use. cvh returns a row's action and owner ref. cvi, cvk and cvm test whether a row is a live create_wall_parts or divide_wall_layer row that was not declined before the modal. cvj and cvl return the row, or the index and row. cvo decides whether the next row is declined or batchable, and the chunk-close check calls it. cvv gives an outcome to rows the apply left without one. cvw and cvx shift a chunk-local index by chunkFrom. The nested classes bv, ca, cc, cf and ci wrap host resolution, out-of-order filtering, stamp target building, landed-map saving and plan fingerprint lookup. None of these names says any of that. The comments are the only guide.

I will rename each member after what its body does. cvh becomes ActionAndOwnerRef. cvi, cvk and cvm become IsLiveWallParts, IsLiveDivide and IsLiveLateDivide. cvj and cvl become RowAt and DivideRowAt. cvo becomes IsDeclinedOrBatchable. cvv becomes ClassifyUnsetOutcome. The classes become ChunkHostsScope, OutOfOrderFilter, RowStampTargets, LandedMapSave and PlanFingerprints, and their members get matching names such as ResolveHosts, IsInOrder, Save, FingerprintAt and HasFingerprint. The stamp target builders become DivisionPieceTarget, DivisionMakerTarget and PartTarget, and the filter becomes IsFramingTypeTarget. The field cwj in LandedMapSave holds the owning BatchApplyScope and is read for applyId, so it becomes turn.

cvw and cvx do the same thing for CreatedElement and FailureDetail. I am making them two overloads of one ToBatchIndex rather than giving them two separate names. If they are passed as method groups to Select, the compiler has to choose the overload from the source element type. That should work because the element type is fixed by the source list. I still need to check each call site in this file so none becomes ambiguous. Every other caller of a renamed member also has to be updated. Since nothing outside this file changes, the usages should all be here, which the build will confirm.

The fields cvc and cvd only cache the SendFrame and NotDeclined method-group delegates through ??=. I am removing them and passing the method groups directly. The only difference is one small delegate allocation per turn or per call, which is negligible here. The fields were also public mutable state that nothing else should rely on, though I should search for other readers before deleting them. The ConfirmAnnouncementSink still receives SendFrame, and the plan bundle family set still filters with NotDeclined, so results do not change.

In RowStampTargets, the explicit System.ValueTuple<int, long, string> constructors and parameter types become (int, long, string) tuple syntax. That is the same type, and the elements stay unnamed. IsFramingTypeTarget still reads Item1 and Item3, comparing against i and "framing_type", so matching stays the same. The string literals "division_piece", "division_maker" and "part" stay unchanged. I will leave the comment "The cached delegate is created once and reused on later turns" out, since nothing is cached any more.

No behaviour should change, so existing tests are the main check, along with a clean compile. Tests should cover a few points. Chunk-local indices map to batch indices by adding chunkFrom, for example chunkFrom 20 and index 3 give 23, for both created elements and failures. Rows without an outcome still get classified while existing outcomes are kept. Rows with a null OwnerRef pass the order filter. Out-of-range fingerprint lookups return null. Framing-type targets from other rows are not matched.